Embedding files into a UBL invoice does not produce valid UBL. Attachments end up nested inside the first existing AdditionalDocumentReference, in the wrong namespace, and with made-up MIME types. Each embedded file should become its own reference beside the existing ones, with proper Attachment and EmbeddedDocumentBinaryObject structure and correct MIME types, so that XRechnung validators accept the output.

The UBL sample in TestFiles puts AdditionalDocumentReference in the cbc namespace and declares no cac prefix. In real UBL that element is an aggregate, so it belongs to CommonAggregateComponents. The embedder is moving to look up `cac` + the reference element and take the first match's Parent, then add new references as siblings. Against the current fixture, which declares no cac prefix, looking up `cac` in the namespaces would already throw, before First() is reached. The fixture has to declare xmlns:cac and use cac:AdditionalDocumentReference, with the inner ID and DocumentDescription staying in cbc.

I also want the fixture to catch a placement mistake. Appending at the end of the root, or nesting inside the existing reference, must not pass. So I put a cac:AccountingSupplierParty after the existing reference. The UBL test can then check that the references in order are Lieferschein followed by the embedded files, and that the last one's next sibling is still AccountingSupplierParty. That means the embedder must insert after the last existing reference, which I still need to confirm in its insertion code. The test should also cover numbered repeats (a.pdf, a1.pdf), the filename and mimeCode attributes, including PNG and ODS, and a base64 round trip.